Logging in does not work reliably. Over USB, the correct-password reply from the arm arrives but the main window never opens. Replies that should open a window can also fail because they arrive from the serial port's own thread. When the server does not answer, nothing tells the user. After a failed USB attempt or a repeated TCP connect, retrying can fail because the earlier port or connection is never released. Login should open the main window over both links, report a silent server, and allow clean retries.

The serial data handler gathers characters until it sees '$', then calls RecepcionDatos directly. That handler runs on the port's thread. Some replies open windows, and that has to happen on the window's thread, so I will queue the call with Dispatcher.BeginInvoke. I choose BeginInvoke over Invoke so the port thread is not blocked while a dialog is open.

The missing USB login is a timing issue. btnIniciar_Click checks contraseniaIncorrecta right after it sends the password. Over USB, "!Pok$" only arrives after that check has already run, so clearing the flag changes nothing. When that reply comes and conexionUSB is set, I will call OpenMainWindow from the reply handling. I am leaving TCP alone, because there the click handler probably still sees the reply in time. I still need to confirm that OpenMainWindow cannot run twice if both paths fire. In the branch where the server does not answer, the only output is a console line. I will show the ErrorServidor dialog there.

For retries, both USB catch blocks set portFirstOpen back to true but leave the port open, so the next open can fail on a port that is still held. I will close it first, checking for null. The TCP path builds a new TcpClient each time without closing the old one, so I will close the old client too. The main window has the same pattern and needs the same fixes. Tests should cover: a USB "!Pok$" arriving after the click opens the main window once; a server timeout shows the dialog; and a second USB or TCP attempt after a failure succeeds.